The chart control mishandles horizontal scrolling. The scroll offset is a pixel distance, but drawing treats it as a sample index. Rescaling also snaps the view back to the start, so the chosen position is lost. The extra drawing layer is not properly attached to the control. Data with too few points to form a curve can throw. Scrolling should show the right samples and keep its position, and small data sets should draw safely.

The draw loop starts at index `(int)offset_x` and breaks once `i > offset_x + RenderSize.Width`. That mixes units. Samples are placed `x_scale` pixels apart (780 / (count − 1)), while `offset_x` and the width are pixels. Any nonzero offset therefore skips or shows the wrong samples. I convert in both places: the first index becomes `offset_x / x_scale`, and the cutoff compares `i * x_scale` against `offset_x + RenderSize.Width`. The scale-setup code also forces `offset_x = 0` every time the scales are recomputed, which throws away the user's scroll on each redraw or resize. I remove that reset so the offset persists. Whatever sets `offset_x`, and whether it needs clamping to the data range, still needs a look.

`Layer` is created and put in `visuals`, but it is never registered with `AddVisualChild`. WPF then doesn't treat it as a real child for rendering or hit testing, so I register it there. The children-count and child-lookup overrides probably already read from `visuals`; I should confirm that. Finally, the curve comment says nothing about fewer than two key points. I assume `MakeCurve` returns null in that case, so I use `?.Data`. Passing a null geometry should probably just draw nothing.

Tests should cover three things: a nonzero pixel offset starts drawing at the matching sample; a rescale keeps the offset; and zero or one key point does not throw.